In the location matrix panel, the close icon that hides the panel and returns focus to the location box does not reliably appear on top. The matrix grid also does not show up in the panel. Both should display correctly so users can see the matrix and dismiss it.

In the panel setup, `pic.BringToFront()` runs before `pic` is added to `con_LocationMatrix.Panel2.Controls`. While a control has no parent it is in no parent's z-order, so the call has no lasting effect. The icon then takes whatever position the add gives it and can end up behind other docked content. Moving the call to just after the add fixes the layering. The icon keeps the same location, click handler and parent.

In the matrix-building branch, guarded by `dtLocMatrix.Rows.Count > Id(18222)`, a `DataGridView` is created and given a `Dock` style, but as far as I can see it is never placed in any container, so it never shows. I'll add it to `Panel2` right after setting `Dock`, before the columns are added. That ordering fits the fix above: the grid is added later than the icon, and `Controls.Add` places a new control at the back of the z-order, so the grid would sit behind the icon. I still need to check whether the icon gets brought to front again, or whether the grid is built before the icon.

A test should confirm that both controls are children of `Panel2` and that the icon is visibly on top.